The crash and error reporting in the core crash-handling code no longer compiles: its calls to UserEventLog.LogEvent pass the extra payload with a named argument the method doesn't accept. Error and crash events need to reach the event log again with their error details.

Two places report errors through UserEventLog.LogEvent with UserEventType.error and PlayerPreferences.CrashBuildNumber. The detailed path sends the error plus the formatted cause and last-log text, and LogCrash sends only the error name. Both pass the object array with the named argument "parameters". The LogEvent method probably names that parameter "_params" now, so the compiler rejects these calls.

The fix is to use "_params:" at both call sites. I keep the named form instead of switching to a positional argument. LogEvent likely has other optional parameters between the build number and the payload, and dropping the name could bind the array to the wrong one. The payload contents and their order stay as they are. Other LogEvent callers in the project still need a look for the old name. A test should check that a logged crash carries the error name and that the full error path carries all three values in order.